There is no regression test covering what happens after a player beats the first lab, quits, and starts a new session from the same save folder. The beaten level's unlocked powers, its best-time record on the hub board, and its now-open teleporter should all still be there on the next start. The outcome should be locked in so that save or load changes cannot silently lose progress.

The existing tests in this class, such as the clear-save one, start from a helper like WithLab1Beaten. As far as I can tell, none close the driver and reopen the game on the same save root to check that progress survives a restart. The StoryTests helpers already give me what I need: StartInHub, BeatLab1, Put to move the player to a tile, DialogText, Get, and GameDriver's SaveRoot together with a constructor that takes a root. So I add one fact rather than changing any production code.

In the first session I beat Lab 1, stand at tile (3,10) to capture the record board text, and assert that it starts with "Lab 1 *L* &UIt& ". Using a prefix keeps the assertion from depending on the exact time. I also grab the save root. In the second session I start, run until the game reaches either RunningGame or WaitForDecision, and assert RunningGame, so that an unexpected prompt fails the test instead of hanging it. After a few frames I check ControllerUnlocked, MacrowaverUnlocked, and that teleLab1 shows its "complete" texture. I then check that the record text is byte-identical to the first session, and that standing at (9,2) shows "Press _X_ to change to Robotics Lab.", which confirms the teleporter prompt is still available.